A change request item whose rate is zero should be refused when the change request is created. A zero written with decimals, such as "0.00", must be refused the same way: with the message "Give the rate of the change request item." and with no detail row saved for that budget line item. Without a test, nothing stops an item with a zero rate from slipping into the cost records just because of how the number is written.

The rate on a ChangeRequestDetail is a string, so the validation in CCost.CreateChangeRequest has to decide what counts as a missing rate. A plain "0" or an empty value is the obvious case. Because the field is text, "0.00" is a different string that still means zero. A check that compares strings, or that only tests for empty, would probably let it through. I still need to read the validation itself to see whether it parses the rate as a number before comparing. Either way, the behaviour worth pinning down is that any representation of zero is treated as a missing rate.

I'm adding a test to the existing cost tests, numbered as Job 51, in the same style as its neighbours. It builds a budgeted order with Budgeted(69325) and a draft EditCost change request that holds one CREATE_CHANGE_REQUEST_ITEM detail against the first budget line item, with quantity 2, rate "0.00" and amount 100. The non-zero quantity and amount make the rate the only reason for refusal. The test asserts three things. The call does not return ReturnCode.Success. The baton's messages contain "Give the rate of the change request item." COST_CHANGE_REQUEST_DTL has zero rows for that OBJECT_ID. That last check matters because a refusal that still saved the row would be worse than no refusal. If the validation turns out not to parse the rate numerically, it needs fixing to do so.